The new totem boss attack code needs three things from the attack targeting helpers that it cannot get today. It needs to check whether a target is a unit without first setting up a variable to pass by reference. It needs to ask for an attack's targets with a category, either the default or props. It needs to pass the pooled target list to code that takes a plain list of targets.

Today a Target offers TryGetCharacterTarget only with a ref parameter. Every caller must declare and null-initialise a CharacterInstance before asking, which makes pattern-style checks in the new boss logic awkward. I'll add an out-based extension in a small static class. It sets the value to null and forwards to the existing ref method. I'm not changing the instance method, because other callers probably depend on it. The explicit ref in the call keeps overload resolution on the instance method, so the extension won't call itself.

For target selection, the boss code wants to ask TargetsContext for a list narrowed to a category, so I'll add an ETargetFilter enum with Default and Prop, plus an overload that takes it. For now the overload only forwards to the existing parameterless GetPoolableTargetList, so Prop gives the same list as Default. The real filtering still needs doing, and I should flag that rather than let callers rely on Prop meaning anything yet. Placing the overload above the old method also moves its doc comment, and that needs fixing.

Some downstream APIs probably take a List<Target> rather than an IEnumerable. An explicit conversion on TargetList exposes its inner list without copying. The risk is that the list goes back to the pool and is cleared on Dispose, so nobody may keep the cast result past the using block.

Tests should check three things. The out helper returns false with null for a boss target, and the unit for a character target. The filtered overload currently gives the same targets as the plain overload. The cast list holds the same items as enumerating the TargetList.